The factory configuration loader no longer compiles because it refers to a device state and an application status value that the core enums no longer provide. Loading a default configuration should still report a neutral status message and leave the merged objects without pending unsaved changes.

When a default configuration is loaded, the loader rebuilds the device's children with ResetChildren and posts the message "Domyślna konfiguracja została wczytana" as an INFORMATION status. It then translates each file object into its program object and calls ChangeState(DEVICE_STATE.SAVED), so the defaults do not show up as unsaved edits. Neither SAVED nor INFORMATION exists in the reworked core vocabulary. I plan to map each one by meaning. SAVED, meaning the object matches what is stored, becomes IN_SYNC. The informational message becomes NORMAL, which the test strategies also now use for their success status. I prefer this to adding alias members back into the enums, because aliases would keep two names for the same thing.

The test strategies need the same kind of update: DISSABLED and EXPERT become CONNECTED, ENABLED and OPERATIONAL become IN_SYNC, and USER and NORMAL access become CONFIGURATION_LEVEL_1. A test should load a factory configuration and check two things: every translated object reports IN_SYNC with no unsaved flag, and the load message is posted as NORMAL.